The card-text renderer has several local names that say nothing about what they hold, such as lead2, value2 and rest2. A numeric suffix hides the meaning: a reader has to trace each one back to see that it is the prose before an effect block, the lookup for template placeholders, or the text after a verb. I want these renamed to descriptive names so the rendering code is easier to read and review. Rendered output must stay exactly the same.

In Renderer, the block-splitting path fills the card text up to the "{block}" marker, trims it, and keeps it in lead2. When that string is non-empty it becomes its own paragraph, followed by the extras and the "Effect: " trail. In the attack-text path, a local function value2 maps placeholder names like "to", "s" and "self" to strings, and it is passed to TextUtil.Fill on spec.TextTemplate. The "2" suffixes probably came from clashes with an existing `value` parameter and a `lead` name nearby, but they tell the reader nothing. I am renaming lead2 to prose and value2 to placeholderValue. In the verb-singularising helper in the text namespace, rest2 holds the substring from the first space onward, so afterVerb fits.

The option to reuse the plain names does not work, because `value` is already the fill callback in scope in the first method. Names that describe each role are clearer than another suffix. While I am in the filter branch, `o["count"] ?? (JToken)1` has a cast it does not need, since the implicit int-to-JToken conversion already gives the null-coalescing operator its type. Dropping the cast keeps the same JToken value of 1.

These changes only touch local names and one redundant cast, so there are no edge cases in behaviour. I still need to check that no other local in the same scope already uses prose, placeholderValue or afterVerb. The existing snapshot tests of rendered card text should pass unchanged. That is the thing to confirm: identical output for block cards, attack templates and verb conjugation, including the "ches"/"xes" endings.